The SetSlaveProperty getter reports slave mode whenever Data holds any nonzero value, even when the slave flag is clear. A master configured with a console-type code therefore reads back as a slave. The getter should reflect only the slave flag, so the value written reads back the same.

Today the SetSlaveProperty getter returns false only when Data equals zero and true otherwise. The comment beside the setter says it clears the high byte and bit 0, then ORs in the console-type code, with bit 0 serving as the slave flag. For Sirius as slave with test mode on that gives 0x0609. Going by that comment, a master with a listed console type would still leave the high byte and other bits set, so Data is nonzero and the getter wrongly says slave. The getter is probably checking a different field from the one the comment describes, or at least testing the whole value instead of the flag.

The fix is to test bit 0 alone by masking Data with 0x0001. This matches the flag the setter comment describes and ignores the console-type code and test bits. An unlisted console type leaves the high byte at 0, and that case still works because only bit 0 matters. I should still check whether Data and MessageData are the same backing field. The setter body sits below the comment and still needs a look. A test should set master with a known console type and test mode on, read the getter and expect false. Setting slave should then read true.